When the second-semester start setting is left blank, the weekly document generator builds a year_table query ending in a bare "and ano < " or "and ano >= " with nothing after it. It also fails whenever a week has fewer junbimul rows than days, and the user sees the data error message instead of a document. Both cases should still produce output. A blank start value should mean no semester filter at all, and a day with no junbimul row should simply have empty preparation and morning-activity text. Schools that haven't filled in every day's junbimul entries should still get a usable weekly sheet.

Right now bb_cond_add is always built as " and ano < " or " and ano >= " followed by st2_search_start, and it is appended to every year_table query after it. If st2_search_start is an empty string, that gives a comparison with no right-hand operand, and the SQL is probably malformed. The simplest fix is to clear bb_cond_add when st2_search_start is empty, after the hakgi check, so it wins over either branch. Then every query that uses it runs with no semester filter. I'm checking only for the exact empty string, because that is the case I know happens. Whitespace or other bad values keep today's behaviour, and I may want to look at that separately.

The second problem is that outstr2, outstr3 and outstr4 are filled from junbimul rows ordered by yuil, but they are read by weekday index: ggg over hweek.Length in the notice loop, and bbb in the daylist builders. When a week has fewer rows than days, indexing past Count throws. In the daylist path the existing comment says this happens inside the try and surfaces as the data error message. I could pad the lists to the week length where they are filled, but the reads are the only places that assume the length. So I'll guard each read with a bounds check that falls back to "" and leave the fill logic alone.

This only protects against a short list. If a middle day is missing, the later rows still shift onto the wrong weekdays, because the mapping is positional. Fixing that would mean keying the lists by yuil, which is a larger change. Here I'm only making the missing trailing days render as empty. The colorlist, fontlist and imglist entries are still added exactly once per daylist row, so they stay parallel with it.

Tests should pin down three things. An empty st2_search_start yields no ano clause for either hakgi. A week with fewer junbimul rows than hweek entries produces empty "レb" notices and empty activity text for the missing days, with no error message. A full week keeps its current output.